Adding a team whose ID is already in use creates a duplicate entry. Automatic ID assignment can also land on an ID that was claimed by an explicit add. Adding an existing ID should be refused with null, and auto-assigned teams should always get a free ID.

Right now the base `Add(int teamID)` builds a new `Team` with that ID and appends it to `_teams` without checking whether the ID is already present. The parameterless `Add()` in both the base class and the server override takes `_nextTeamID` as it is and then increments it. The server override's own doc comment admits the counter advances even when the ID is rejected and null comes back. So once someone calls `Add(9)` by hand, the next automatic add either duplicates 9 or fails outright.

I'll have `Add(int)` return null when `Contains(teamID)` is true. That matches the null-on-rejection convention the comment already describes, and it avoids throwing. In both `Add()` methods, I'll move `_nextTeamID` past any taken IDs before using it, and drop the stale sentence from the doc comment. The name-based `Add` probably goes through `Add()`. The test should pin down several things. `Add(9)` gets colour 9. A second `Add(9)` returns null. `Add("")` then gets ID 10, not 9. The team count rises from 11 to 13.